The level-2 booster test fires the bomb and the shield by calling ItemInGamePlay methods straight from the script. It never picks them in the loadout, never touches the ship, and never taps a button. A bug in the real path from loadout to in-game button would therefore go unnoticed. The test should play both boosters the way a player does and still check the wave and the booster-use count.

Right now the test saves a level-2 home, runs the shared PlayLevel2 commands, and then calls ItemInGamePlay.InviClick and ItemInGamePlay.BoomClick directly. It takes a screen after each and one more later. It checks that no dialogSaveMe shows in the first screen, that titleWave reads 2/7 in the third, and that coutBoosterUse is 2. The other test files are dropping their "call" steps in favour of real taps in the same way. I want this test to follow the player's path too: seed one of each booster in the save (NumBoom and NumShield), tap btnBomb and btnShield in the loadout, then start the level.

The comment states the rule the script has to respect. Booster buttons show only while the finger is lifted, and the bomb's button shows only once the shield is over. So I touch, release, tap objInvisiable and touch again, then wait 8 and take the first screen. After that I wait 2 more, release, tap objBoom and touch, and take a second screen 1.5 later. There are now two screens instead of three, so the wave assertion moves to screens[2]. The booster-use count of 2 still has to hold, because it proves both taps actually used a booster.